Several local names and one helper in the offline-state code say the wrong thing. The helper that turns an optional Guid into a key string (or null for missing or empty ids) is called `File`, the dictionary of full offline marks is `Carrier`, and the per-id partial name sets are `Mark`, all capitalised as if they were members. Reading the marking logic therefore takes more effort than it should. The names should describe what each value holds. Behaviour must stay exactly as it is, and the same clean-up applies to misleading local names elsewhere in the plugin.

The offline state is built from a list of `MultiOfflineItem` records and a map of unreachable node ids to their labels. Items are grouped by their primary version. Each unreachable alternate version gets its own entry in the full-mark dictionary. The group key gets a full mark only when every version is down, with the node names joined by " + ". Otherwise those names go into per-id sorted sets through the local `Name` function. A rollup then pushes marks up to parent keys, for example the series. At the end, ids that already have a full mark are left out of the partial set, and the result becomes a `MultiOfflineState` together with the sorted distinct labels of the down nodes.

None of that logic is wrong. The names are the problem. `Carrier` holds the full offline marks and `Mark` holds the partial name sets, yet nothing in either name says "full" or "partial". Both are capitalised like types or properties even though they are locals. The helper `File(Guid?)` has nothing to do with files. It returns the "N"-formatted Guid, or null when the id is missing or `Guid.Empty`, so that such ids never become group or parent keys. In a codebase that handles paths and .strm files, a static member called `File` also sits uncomfortably close to `System.IO.File` and could probably shadow it inside the class.

I'm renaming rather than adding comments, because the comments already describe the intent and the names still contradict them. `IdOf` says what the helper produces. `offline` matches how the full-mark dictionary is used: it is passed first into `MultiOfflineState` and checked with `ContainsKey` to exclude ids from the partial set. `partialNames` matches what `Name` fills and what the final `partial` dictionary is derived from. The lower-case locals follow the usual convention. The same pass fixes similar misleading locals in other services: `drop` becomes `pending`, `status` becomes `canView`, `own` becomes `mirrored`, `done` becomes `open`, `excluded` becomes `seasons`, `embroidered` becomes `asDirector`, and so on. Each is a pure rename within its scope.

The main risk is changing meaning by accident. `IdOf` must keep the exact pattern: a non-null value that is not `Guid.Empty` gives `ToString("N")`, and anything else gives null. Its three call sites in the item projection, for `PrimaryVersionId`, `SeasonId` and `SeriesId`, switch over together. Because the helper is `internal static`, tests or other classes in the assembly may call `File` by name, so I still need to search the project for other references before I rename it. The locals are captured by the `Name` closure and used in the rollup, so all of those uses must move together. The compiler will catch any I miss.

The comparers stay as they are. Both dictionaries use `StringComparer.Ordinal`, and the name sets use `CurrentCultureIgnoreCase`. The rule that full marks win over partial ones also stays. The two-minute cache and its last-writer-wins locking are untouched.

Tests should pin the behaviour and not the names. `IdOf` should return null for null and for `Guid.Empty`, and the 32-character hex form otherwise. For the state builder, a group with every version down gives a full mark with names joined by " + ". A group with one reachable version gives only a partial entry, while its down alternates keep their own full marks. A parent with any reachable counted episode gets a partial mark, not a full one. No id ever appears in both the full and the partial results.